The NFC-e cancellation sending state enum gives a separate number to names that mean the same state: sent, waiting to be sent off-line, on-line contingency, and not sent. A note saved under one name then fails checks written against another. Each real state should read as one value in NFC_E.SITUACAO_ENVIO_CANC.

Today every member of SituacoesEnvioCancelamentoNFCe has its own number, 0 to 14. Several are spellings of one state. Enviada and Processado mean Autorizado. AguardandoTransmissaoContingencia and AUTORIZACAO_OFFLINE mean AguardandoEnvioContingenciaOffline. AguardandoEnvioContingenciaOnline and EnviadoEmContingencia mean ProcessandoOnLine. NaoEnviada means Inicial. Code that stores one spelling and compares against another never matches. I set each synonym equal to its canonical member rather than picking a number for it, so the shared value stays tied to one name. Renaming every call site would be the other fix, but it touches far more code. The canonical values 0, 1, 6 and 12 stay, as do 3, 9, 13 and 14. I'll add a comment saying the synonyms share one number each.

Numbers 2, 4, 5, 7, 8, 10 and 11 are no longer used. Rows already stored with them probably need a look. A switch with cases for two aliased names will no longer compile. ToString on an aliased value may print either name, so anything printing these names needs a check. The sibling enums need the same treatment. A test should check that each synonym equals its canonical member and that the kept numbers do not move.